Some CPU settings in the function area settings class, namely the DST setting, web server language, user name, password, monitoring and trend monitor intervals, and the HTML-uploaded flag, should have a single stored value. The class also keeps private fields for these settings, and the two can drift apart, which risks wrong values when settings are read from or written to the FAS array.

Right now DSTSetting, WebServerSelectedLanguage, WebServerUserName, WebServerPassword, MonitoringInterval, TrendMonitorInterval and IsHtmlUploaded are auto-properties with their own hidden storage. Some carry initializers: a new DSTSettings, an empty string, null and 0. The class also works with fields named _dstSetting, webServerSelectedLanguage, webServerUserName, webServerPassword, monitoringInterval, trendMonitorInterval and isHtmlUploaded. Code that uses those fields, probably the FAS array read and write paths, then does not see what callers set through the properties, and the other way round. The fix is to make each property get and set its field, so there is one value per setting. I leave the neighbouring auto-properties alone, for example EnableBACnet and ISACCESSCTRLSETTING, because they have no matching field. I could instead change the field users to go through the properties, but that touches more code and keeps the duplicate fields around.

The main edge case is defaults. The property initializers go away, so the field declarations now decide the starting values. I still need to check that _dstSetting starts as a DSTSettings instance rather than null, and that the language field starts as an empty string, or callers that expect non-null values could fail. A test should set each property and confirm that the FAS write output reflects the value. It should also load from the FAS array and confirm that the properties return the loaded values, and that a freshly constructed object has a non-null DSTSetting.